When the connected device's TPS sensor mode is 0, the TPS graph menu entry keeps whatever visibility it had before. So it can stay visible after switching from mode 3 to mode 0. The graph entry should be hidden whenever the TPS sensor is off.

Inside the block that makes tpsSensorMenuItem visible, the code checks SetupTableData.TPSSensorMode. When the mode is above zero, it sets the done icon and sets tpsGraphMenuItem.IsVisible to true only for mode 3, false otherwise. The else branch, for mode 0, only switches the icon to the close image and never touches the graph item. The existing comment even admits that the entry keeps its earlier state. If a device previously reported mode 3, or a reconnect reuses the page, the graph link stays visible while the sensor is disabled.

The smallest fix is to hide tpsGraphMenuItem in the else branch as well, and to update the comment so it no longer describes the stale-state behaviour. Restructuring into a single "visible only when mode == 3" assignment would also work. Still, keeping the current shape leaves the icon logic as it is. A test should move the mode from 3 to 0 and assert the graph item is hidden, while modes 1 and 2 stay hidden and mode 3 shows it.